The reservation analysis report in Key Statistics no longer builds. It still refers to the old utility library and cache (SdlUtils, SdlCache), and the rest of the project now uses GarletorUtils and GarletorCache. The report must compile and run against the current library and produce the same Booked By, BusinessSource and Nationality pages as before.

There is also a formatting problem. The Room Nights, Bed Nights and earlier-year bed night columns are formatted as text, so Excel treats those counts as strings. Users cannot sum or sort them as numbers. These columns should hold real whole numbers.

The report reads product types and products from SdlCache. It builds its nationality, booked-by and venue SQL fragments through SdlCache.GetSharedTableName and SdlCache.ActiveVenue, and it imports SdlUtils, SdlUtils.Enums and SdlUtils.Structs. The utility code now lives under GarletorUtils, with GarletorCache as the cache entry point. Every one of these references therefore has to move over.

The calls keep their shape: ProductTypes, Products, IsAccommodation, IsConference, GetSharedTableName and ActiveVenue.VenueID. So I can rename the references in place and not rework the logic. I will keep SdhProductType and SdhProduct as the loop types, and they should still resolve through the new namespaces.

The file also uses ReservationStatusEnumType when it excludes cancelled reservations in the current-year and earlier-year subqueries. In GarletorUtils.Enums that enum is called ReservationStatusEnum. I could rewrite every use, but a using alias is smaller and keeps the long SQL-building expressions untouched. I will do the same for ExpenseTypeType and TypeOfProductEnumType, which point at ExpenseTypes and ProductTypeTypes. I am assuming those names are used further down in the file; I still need to check that each alias matches a real use and that nothing else depends on the old Sdl names.

The generated SQL text must not change. The nationality subquery for Year1Res and Year2Res compares against the outer y.ContactID lookup. The booked-by lookup goes to the shared SdAccounts table on Other_AccountID. The main WHERE filters on VenueID, cancelled status, conference flags, NoShow and TempStorage. Only the expression that produces each table name changes, so the text stays the same as long as GarletorCache.GetSharedTableName returns the same names. That is worth confirming.

On formatting, the columns after the type name are Room Nights, the column next to it, and the two earlier-year columns, the first of which has "BN" written above it. The first earlier-year header is the year mStartDate.Year - 2. All of these currently call setColFormat with "@", which forces text. I will switch them to "0", since room nights and bed nights are integer counts and a whole-number format suits them. The same calls set font size, alignment and width, and those stay as they are. I will not touch any other column formats here.

Tests should run the report for March 2026 with extra reservations in March 2024 and March 2025, so that both earlier-year columns have data. They should then pin down several things. The page names must be Booked By, BusinessSource and Nationality, in that order. Each booker's and source's bed nights must appear alongside the two earlier years' bed nights and the percentage changes. A booker with no Other_AccountID must not break the grouping. The grand total row must be correct. A second case should run with the complimentary flag switched on and show that those stays are counted. Together these confirm that the renamed cache calls still select the same reservations and that the numeric columns come out as plain numbers.